When an ECU supports EOBD, merging its live data items with the EOBD ECU's items mutates the EOBD ECU's own list. Generic items go missing for the EOBD ECU afterwards. The EOBD ECU's live item list should stay complete no matter which other ECUs were merged.

When EOBDSupport is true and _currentEobdEcuId is set, the code takes the list returned by GetLiveItems(_currentEobdEcuId). For each item in ecuLiveItems, it removes the first EOBD entry whose Mnemonic matches, so ECU-specific items replace generic ones. The existing comment claims the list isn't cached because GetLiveItems builds it fresh from the query results. That assumption is probably wrong, or no longer holds: if GetLiveItems hands back a cached reference, those removals permanently strip items from the EOBD ECU's own list. The fix should work whether or not the list is cached.

I'll copy the result into a new List<LiveDataItem> before removing anything and drop the stale claim from the comment. The alternative of filtering without removal would also work, but copying keeps the existing first-match-only removal loop as it is. The copy is shallow, which is fine because only membership changes and the item objects are untouched. A test should merge an ECU that shares mnemonics with the EOBD ECU, then fetch the EOBD ECU's live items again and check the count and mnemonics are unchanged.